Localized strings in the Android "load previous" row are looked up by casting bare numbers to I18NToken. This is unreadable and brittle, because a renumbered token silently shows the wrong text. The lookups should go through the named I18NToken members instead, as elsewhere in the app.

This view sets lblText.Text from Container.TalrolioApp.GetLocalizedText in two places. Once is on initialization, where it shows "Load Previous". The other is in the gettingMore toggle, which switches between "Loading.." and "Load Previous". Each call passes a cast integer, (I18NToken)349 or (I18NToken)277. Nothing ties those numbers to a meaning except the fallback string next to them. If the enum is reordered or a value changes, the cast still compiles but resolves to an unrelated token, and nobody notices until a translated build shows odd text.

I'm replacing the casts with I18NToken.LoadPrevious and I18NToken.LoadingMore. The same conversion is happening in the comments-empty view, the occasions view model, the remark list and the upload screens, so this file should match them. I keep the fallback strings exactly as they are. I should check that both members exist and carry the values the casts used, probably 349 and 277. A test could assert that LoadPrevious equals 349 and LoadingMore equals 277, so the displayed text stays the same.